This device manager looks up its password and authentication-time registers by register codes that no longer describe them. It reads the "has a password" state from the register tagged as access level. It writes passwords to the register tagged RS232. It addresses the last-authorization timestamp through codes that do not follow the shared register code naming the other managers now use. A password change is also logged in the session as a plain write. Password login, password change and the auth timestamp should use the correct registers for the current register code set, and a password change should appear in the session history as a parameter change.

Today this manager finds its registers in two ways. For authentication it searches the firmware's register profiles. For changing the password it searches ConnectedDevice.Registers. Both searches go by RegisterCode.Code. ValidateAccessLevel takes the profile tagged RegisterCodeEnum.Level, reads its holding registers, and returns true when the buffer is empty or starts with zero. Otherwise it treats the contents as a password string. Both the login write and the password-change method write the padded password into the register tagged RegisterCodeEnum.RS232. SendAuthDatetimeToDevice collects six profiles tagged YearAuth through SecondsAuth, sorts them by address, and insists that the year comes first and that nothing foreign sits between the first and last address.

The register code enum is being unified across managers. The other managers are moving from per-device names like UzrPassword, UzrDeviceName, Authentication and DateTime to shared names like Authorization, AuthControl, DeviceName and FlowmeterTime. They also drop the (int) casts when comparing against RegisterCode.Code, which probably means Code is now typed as the enum itself. Under that scheme, Level and RS232 were always misleading names for the password register, and the *Auth time codes probably no longer exist under those names. The password register here is the one the unified list calls Password_Change. The timestamp registers become LastAuthTimeYear, LastAuthTimeMonth, LastAuthTimeDay, LastAuthTimeHour, LastAuthTimeMinute and LastAuthTimeSecond.

I could put a mapping layer or aliases in the enum so the old names keep working. That would keep the confusion going, because a register called RS232 holding a password is exactly the kind of thing that causes mistakes. Renaming the references in place matches what the sibling managers do. All three password touch points then agree on one code. One consequence is worth stating. ValidateAccessLevel now reads the same register that login and password change write to. Its "empty or leading zero means no password" check then tests whether a password is currently stored. I still need to confirm against the firmware register map that this register is readable and returns zeros when no password is set.

There are edge cases to keep. In the auth paths, First() throws if a firmware profile lacks the Password_Change code or any of the six timestamp codes. That remains the failure mode, and firmware register data seeded under the old codes will need updating, which still needs a look. In the password change method, FirstOrDefault can return null. Dereferencing passwordRegister.Address then throws inside the try, and the surrounding catch handles it. The ordering check still compares the first sorted element to the year profile by reference through registerProfileByRegisterCode. That lookup must return the same instances that were put into the list.

The session detail for a password change should use SessionEventTypeEnum.ParameterChanged rather than Write. Then history filters and reports group it with other setting changes. I need to check that ParameterChanged exists in that enum and that whatever renders session details handles it. The seed data or migrations that assign register codes to profiles also need a look so that Password_Change and the LastAuthTime* codes are actually attached to the right addresses.

A test should build a register profile set where the Password_Change register and the six LastAuthTime registers sit at known addresses. It should then assert four things. Login writes the padded password to the Password_Change address. ValidateAccessLevel returns true for an all-zero read and false for a mismatching stored password. The auth timestamp is written starting at the LastAuthTimeYear address. A password change records a ParameterChanged session detail. A second case should put an unrelated register inside the timestamp address range and expect the prepared-data-invalid exception.